Two problems in the over-dive skill manager. First, InvokeMaxValue does not return the maximum as its name says: whichever matching skill runs last decides the value, so a weaker skill can override a stronger one. Second, GetPopupText crashes when no over-dive skills are active, when it should produce empty popup text.

Right now InvokeMaxValue starts retVal at 0 and overwrites it with each skill's Invoke(param). The result depends on the order of the sequence, and the doc comment even admits the last match wins. Callers probably expect the strongest skill to apply, given the name. I'll fold each result in with Math.Max against retVal so it is order-independent, and rewrite the summary to say it returns the largest result. Because retVal starts at 0, results that are all negative collapse to 0. I'm assuming skill values are non-negative, but that needs a check. The extra parameterless skill.Invoke() call inside the loop stays as it is.

GetPopupText uses the seedless Aggregate, which throws on an empty sequence. Seeding it with "" handles the empty list and returns empty text, and output for non-empty lists doesn't change. I'll update the comment to match. Tests should cover two things. A descending-order skill list should still yield the max, and an empty overDiveSkillList should return "" without throwing.